The UI test helpers can fill in most dialogs but cannot answer the standard colour picker. That means split tests cannot check that a path or fill colour chosen in the picker reaches the splits list and the exported KML styles. A test needs a way to choose a basic colour and confirm the picker.

The test helper class already has `Raise` for invoking protected event methods and `Field` for reading private fields by reflection. Tests drive modal forms through `Ui.Answer`, which passes each dialog that opens to a callback in turn. The split editor's colour buttons open the framework's colour dialog. That dialog has no public way to pick a swatch, so a split test stalls at that dialog. I'll add a `Colour(Form, Color)` helper.

The swatches sit one level down inside the dialog's child controls. Each is a control whose type name is "SmallColorControl" and which holds its colour in an "InternalColor" property. I'll find the swatch whose colour matches the requested one by comparing `ToArgb()`, because named and unnamed `Color` values are not equal. Then I raise its `OnClick` and press the OK button. Matching on internal names is fragile, and I ask for public or non-public binding in case it differs under Mono. `First` throws if the colour is not a basic swatch, which is acceptable for tests. The split test should pick `Color.Blue` and then check the list cell colour and the exported style colour.